In the in-game chat panel's submit handler, the trimmed input lives in a variable named just `text`, which is easily confused with the text field's own `Text` property. Give it a clearer name so readers can tell the raw field contents from the cleaned-up input. Behaviour stays the same.

OnTextFieldValidateCb reads ChatTextField.Label.Text, trims it and keeps the result in a local called `text`. That value is then used for the empty check, lowercased into `a` for the "/clear" comparison, recorded via RecordCommandInHistory, and passed to SetMessageOptionFromTab before posting. With the property also being `Text`, a quick read makes it unclear whether later uses mean the trimmed value or the live field. Renaming the local to `inputText` makes it plain that it is the cleaned user input.

This is a rename only. Every use in the method moves to the new name, and the trimming, the case-insensitive "/clear" match, the history recording, the clearing of the field and the post through ChatClientService keep their current logic. I leave `a` alone to keep the change narrow, though it is also a vague name. The local cannot be seen outside the method, so nothing else needs to change. Existing behaviour tests for empty input, "/clear" and normal posting should pass as they are, with no new ones needed.